The rate-us prompt controller is hard to read. Its open methods take a parameter named `ot`, which says nothing about what callers pass in, and it plays its click sound with a bare index `0` in three places. Anyone reading or changing this code has to guess what both mean. I want the parameter to say that it is the moment that triggered the prompt, and the sound calls to say which sound they play. Nothing the player sees or hears should change, and analytics events should stay the same.

Right now `OpenOnce(string ot, ref int everShown)` passes `ot` straight to `Open(string ot)`. `Open` stores it in `openType`, which then becomes the suffix of the "RateUsPanelOpen" and "ClickRateUsConfirm" design events. The doc comment already speaks of "a moment not shown before", so `moment` is the accurate name. `Close_DragForBtn`, `Close`, and the confirm handler each call `AudioManager.Instance.Play(0)`. The `0` is an unexplained index into the audio manager's clips.

I'll rename only the parameter and leave the `openType` field alone. The field feeds the analytics strings, and renaming it would spread the change further for no gain. For the sound, I'll use the audio manager's named button-click constant rather than adding a local constant in this class, so that the clip index is defined in one place. Since nothing outside this class changes, `AudioManager.ButtonClick` probably already exists. I still need to confirm that it resolves to index 0 and not to some other clip. If it differs, the swap would quietly change which sound plays.

The parameter rename is source-compatible for positional callers. Any caller that passes it by name, as `ot:`, would stop compiling, so I should search for that. The `[ContextMenu("open")]` attribute on a method that takes a parameter is untouched by this work. A check should confirm that opening the prompt with a given moment still records the same "RateUsPanelOpen" plus moment event. It should also confirm that confirming the prompt still sends the matching "ClickRateUsConfirm" event, and that all three close and confirm paths still play the same click sound as before.